When a plan hazard is linked to another hazard, syncing its "controlled at" answers from the online product data uses the linked hazard's own remote ID. It should use the hazard it links to, which is the source of its answers, so linked hazards pick up the right online data. When that target hazard is not a catalogue one, the hazard's own catalogue entry should still be used.

In SyncControlledAt I already resolve linkedHazard as hazard.LinkedProductHazardRow, falling back to the hazard itself. The loop then works over linkedHazard.GetLinkedProductHazardRows(). But the online lookup in productData.ProductHazard still matches ProductHazardID against hazard.RemoteID. For a linked hazard, that pulls the online record for the wrong hazard. The comment even says answers come from the hazard it links to.

The fix is to look up by linkedHazard.RemoteID, but only when linkedHazard.IsRemote. A linked-to hazard that is local has no meaningful RemoteID, so I fall back to hazard.RemoteID. For an unlinked hazard, linkedHazard is hazard, so nothing changes there. I'll also update the comment to mention the fallback. Tests should cover three cases: a link to a remote hazard, which should use the target's online row; a link to a local hazard, which should use the hazard's own; and an unlinked hazard, which should behave as before.